The review type popup behaves badly when it is opened without an existing review. Without an application type in the session, it fails as soon as it loads. With an application type but no review, it skips the access-rights filtering and lists every review type, including ones the user has no rights to create for that application type and status. Opened without a review, the popup should load cleanly and still apply the same application-type and status-code rights as when a review exists, so users only see review types they may create.

When the popup loads, InitialLoad reads the application type key from the session with a hard (int) cast of Session[SessionApplTypeKey]. If nothing is stored there, as when the popup is opened bare, that cast throws. The form never gets far enough to decide whether to force the type column on the grid. I want the same lenient conversion used elsewhere, Converter.CastToInt. It probably yields a non-1 value for a missing key, so the gcApplicationType forcing is simply skipped.

The bigger problem is in the row filtering. The code builds an IApplicationType, looks up the review by m_Review through CompList.GetByID, and wraps all the filtering in "if (review != null)". The application-type access key and the status-code access key are only checked there. The status code comes from review.ProjectApplication.ProjectApplicationStatus.Code. With no review, the whole block is skipped and every row survives, even when the session carries an application type. The only thing the review supplies is the status code, so I should not skip everything just because it is missing.

My plan is to pick the status code first. I take it from the review's application when a review exists, and otherwise from Session[SessionApplStatusCode], which the caller can set. The application type lookup, the two HasAccess checks per row, and removing the collected rows then run unconditionally inside the existing outer guard. That guard still requires applicationType to be non-null and the session key to be present. Under that guard the (int) cast of the session key is fine, since the key is known to be non-null. I considered a separate branch for the no-review case, but it would duplicate both access arrays. A single status variable keeps one code path.

There are edge cases. If neither a review nor a session status code exists, strStatusCode is null and goes into the status access array. I still need to check how HasAccess treats a null element, ideally as "no access" rather than as an exception. If the session has no application type at all, the outer guard still leaves the grid unfiltered. That matches the plain open with no arguments. Related work elsewhere should be checked alongside this. The caller that opens the popup now accumulates results instead of overwriting them, and the selected description is written into the description box. The status lookup now passes on a real load failure instead of reporting success.

The test should pin down two things. First, opening ProjReviewTypePopupApplet with no arguments succeeds and shows every type ("2", "3", "4", "6"). Second, opening it with an application type but no review, for a user without the rights, leaves gReviewTypes empty, which proves the filtering now runs without a review. It is also worth asserting that choosing a type fills ebReviewDescription, such as "Storm water review".